Today, once a stage is cleared, its battle points and clear time are saved to disk as soon as the result popup opens, before the player chooses anything. If the player quits on the result screen, the next launch resumes with that stage's points and the newly unlocked mission already saved. Instead, the clear should be saved only when the player leaves the result screen through the Next or Mission button, after the stage's points are cleared. Quitting on the result screen should resume from the in-area save, with that save's points only.

At present, ResultPopupOpen records the mission's best score, rank and shortest time in MissionResult. It unlocks the next mission or chapter, and then calls FileSave at the end. Because of that call, the save on disk at that moment still holds the stage's running battle and time points along with the unlock. A player who quits on the result screen therefore reloads into a half-finished state. I will drop the FileSave call and update the summary comment to say that the Next and Mission buttons save once the points are cleared. Those buttons' handlers still need a look to confirm they clear the points and then call FileSave. If they don't, the unlock would never persist.

The test should pin down three things. First, after clearing by play, the points and time rose. Second, a restart at that point reloads the earlier BattlePoint and ClearTime, with MissionUnlock[1] still 0. Third, clearing again and tapping Next saves the unlock.